The time slip row in the main game panel is set up from two separate places. The stat list needs the row marked as the time-slip element so it can lay its rows out after it, and the row's button must send main.timeslip@click. Both must apply reliably, whichever setup code runs first.

Right now `UIMainGameTimeSlipElement` is registered twice with `EngineHost.RegisterPrefab`. One registration, next to the rescue setup, wires `NotifyButton` on the `RequireSlot` child to "main.timeslip". The other, in the growth panel setup, sets `_elementType` on the `UIMainGamePanelElement` to `ElementType.TimeSlip`. I still need to check how `RegisterPrefab` treats a second callback for the same name. If it keeps only one, probably either the button stops notifying or the stat list cannot find the time-slip slot, depending on which runs last. Even if it chains them, spreading one prefab's setup across two files is fragile.

I'll merge both steps into a single callback beside the button wiring and delete the growth panel registration, moving its comment along. The order inside the callback (set the element type, then wire the button) doesn't matter, since they touch different components. A test should load the prefab and check two things: `_elementType` is `TimeSlip`, and clicking `RequireSlot` sends main.timeslip@click.